The special offer's countdown runs much faster than real time. Each time the player goes back to the lobby, the timer loses all the time since the offer began, not just the time since the last check, so a two-minute offer can vanish after a few quick trips. The offer should count down by the real seconds that pass and disappear only when it has actually run out.

On return to the lobby, MarketMadnessGameView takes the seconds between now and SpecialItemsBundle.Date away from SpecialItemsBundle.timer. Date is never moved forward, though. The second return subtracts everything since the start again, on top of what the first return already took off, so the drain grows with every visit. The fix is to move Date forward by exactly what I subtract. An obvious option is to set Date to DateTime.Now, but I truncate the elapsed time to whole seconds. Resetting to now would drop the fractional part on every visit, and frequent returns would keep the timer from ever ticking down. Adding the same whole seconds to Date keeps the leftover fraction for the next visit, so the timer and the clock stay in step. Whether Date is saved along with timer, so this also holds across a restart, is something I still need to check.

The test starts a stopwatch, starts the game from after-tutorial.json and checks that the two-minute offer is showing. It then waits about 1.5 seconds before each of three trips out to a location and back. It reads timerLabel as mm:ss. The label must show at least four seconds gone, since over 4.5 real seconds have passed. It also must not show less than the stopwatch allows, which the old cumulative subtraction would break.